In the phone live view, the comments around the consult card say the consult leg is "confirmed". The code actually checks for the connected call state. The comments should use the same term as the state they describe, so readers are not misled about when the calling suffix drops off and when joining is allowed.

In PhoneLive, the consult card's text gets a "calling" suffix, and JoinButton is enabled, based only on whether k.State equals CallState.Connected. The two comments nearby describe that moment as the leg being "confirmed". That word suggests a separate confirmation step or state that the condition never checks. It probably comes from SIP terminology or from an older state name. Either way, it invites someone to look for a "Confirmed" state or to misread which transition matters.

The fix is wording only: both comments should say "connected", so they match CallState.Connected. I am not touching the condition or renaming the enum. Behaviour is already correct, and the task is to make the explanation agree with the code. Other files using the same "confirmed" wording may be adjusted in the same sweep, but I still need to check them. No test is needed, because runtime behaviour does not change.